In the timing classes that create survey package events, several local variables have names that do not match what they hold. That makes the scheduling code hard to read and easy to misread. In this file, the list of computed notification start times is called "durations", and a new survey package event is called "spe2" even though there is no first one. The same kind of naming problem shows up in the other timing classes. The wanted outcome is names that describe the contents, with behaviour left exactly as it is, so that later changes to the scheduling logic are safer.

In the LDOT path, `RetrieveNotificationTimes` returns a list of DateTime values, BLOCK_COUNT per day for SURVEY_DURATION_IN_DAYS days. Each element that an event takes becomes that event's STARTDATE. NOTIFICATIONTIME and ENDDATE are that value plus NOTIFICATION_DELAY and BLOCK_DURATION_AVAILABLE minutes. The result is stored in a variable called `durations`, but it holds points in time, not spans. The code already calls `AddMinutes` on the elements, and the name works against that. Further down, the loop over `eventActionIds` builds a `SURVEY_PACKAGE_EVENT` called `spe2`. There is no `spe` or first event in that scope, so the suffix means nothing and suggests a sibling that does not exist.

I'm renaming `durations` to `notificationTimes`. That matches the method it comes from and the `randomNotificationTimes` name another timing class already uses. `spe2` becomes `spe`. The neighbouring comment that says the first event gets ID 13 and `durations[0]` has to name the new variable too, or it points at nothing. I'm not restructuring anything. The index arithmetic `lastIndex - numberOfSurveyPackageEvents`, the ID assignment `lastIndex + 1`, and the `NotificationId = lastIndex` in the second loop all stay as they are. Whether those two ID schemes should agree is a separate question, and mixing it into a rename would hide a behaviour change.

The same cleanup applies across the sibling timing classes so the naming is consistent:
- The Dortebex class gets `spe2` renamed to `spe` in both of its loops. Its per-period counts become `nrOfBeepSurveys` and `nrOfMorningSurveys` instead of reusing the dictionary names.
- Two synchronisation methods rename the SQL string `parameters` to `statement`. Their result list `surveyPackageEvents` becomes `registeredEventActionIds`, because it holds ID strings, not events. The lambda parameter changes from `spe` to `id`.
- The Persuade loop variable becomes `eventActionId`, over `periodEventActionIds`, because it covers treatment as well as screening.
- The base `CreateSurveyPackageEvents` signature's parameter names change to `startDates` and `currentPeriod`. The overrides should probably use those names; that still needs a check.

All of this is local naming, so compiled behaviour should be identical. A test should pin down that, for a fixed stored row count and fixed inputs, the events produced keep the same IDs, STARTDATE, NOTIFICATIONTIME, ENDDATE, DayOfSurvey and NotificationId values as before. It should also check that the synchronisation still marks TakenTooLate before finished when both IDs are registered.